Bird list rows can be set up more than once. When a row is reused, tapping the video speed-up button plays the video once for every setup call, not just once. A row that showed an adult also stays flagged as adult when it is reused for a young bird. Each setup of a row should behave as if the row were new for these two things.

InitBirdListItem already clears the other button handlers before adding them again. It does not do this for videoSpeedUp. Because EventDelegate.Add appends to videoSpeedUp.onClick, every extra call stacks another ShowVideo handler. The doc comment even says so. isAdult has a similar problem. It is only ever set to true when birdData.age equals BirdData.adult. A reused row therefore keeps true after it moves from an adult creature to a younger one.

For the button, I will call videoSpeedUp.onClick.Clear() right before the Add, the same way the other handlers are handled. I could instead guard the Add with a "wired once" flag. I prefer clearing because it keeps a single pattern and lets the lambda always use the current state. For isAdult, I will set it to false before the age check, so each call sets the value fresh. The doc comment and the inline comment need updating to match.

A test should call InitBirdListItem twice on one row, click videoSpeedUp, and check that ShowVideo runs exactly once. It should also set up the row with an adult bird and then with a non-adult bird, and check that isAdult ends up false.